The ConnectTo procedure, which connects one slab to another, is reported as valid even when no side has been chosen. The user gets no refusal, and the procedure can go on to run without a side. When no side is picked, validation should fail and the missing choice should be flagged, so the connection is never made without one.

In the ConnectTo validation, a null `input.ReversedSide` records a failed `ParameterValidation` under "OppositeSide" with the `Localization.ProceduresConnectToNoSide` message. Execution then falls through to the final return, which builds a `ProcedureValidation` with `true` and null parameter validations. So the flag is written into a dictionary that is thrown away, and the procedure passes validation. The fix is to return early from that branch with a `ProcedureValidation` of `false` that carries the dictionary, so the UI can show the message against the side parameter. I prefer this to making the final return read the dictionary, because that would change how every other path in this validator is reported. It is probably worth checking whether other branches have the same fall-through.

For the test, I am adding one next to the other boolean procedure tests. It builds two slab boxes, opens a local model with full access, and sets the landing as the source and the floor as the target with no side. It asserts that `Validate` reports not valid. It also calls `TryExecute` on the same input so the unsided path is exercised and must not throw.